The test client's tag-collection read through direct access calls the remote "ReadTags" operation and parses the reply as a historian query result. It should call "GetTags" on ITagCollectionManager and return the reply's Status and ErrorMessage strings, so callers see the real outcome.

Right now the method sends "ReadTags" through HelperDirectAccess.Execute. The comment above that call says it goes through Helper.Execute rather than HelperDirectAccess and that "GetTags" exists only on the scripting side, but the code itself uses HelperDirectAccess, so the comment is misleading. The reply is deserialized into HistorianQueryResult, and Status is turned into a string with ToString(). The direct-access path probably expects "GetTags" and answers with a flat JSON object of strings, not a historian result. I will switch the operation name to "GetTags" and drop the stale comment. I will read the body as a string dictionary and take the "Status" and "ErrorMessage" values as they are.

The sibling manager that reads a dictionary is moving to these same capitalized keys, so both readers should match. A reply that lacks either key makes the indexer throw, just as in the sibling. The None/None fallback for a non-success state or an empty body stays as it is. A test should check that the operation name is "GetTags" and that both fields pass through from a sample reply.